The manager scripts (pedestrians, vehicles, missions, levels, buoys) are hard to read and maintain because almost every line is wrapped in casts that add nothing: components cast back to Component before reading their transform or gameObject, arrays cast to System.Array for Length, objects cast to bool or UnityEngine.Object before tests or comparisons, and similar clutter. Please clean these scripts up so they read like ordinary hand-written Unity C#. Game behaviour must stay exactly the same, including spawning, despawning and the Unity-specific null and destroyed-object checks.

In PedestrianManager nearly every expression goes through a cast that the compiler would apply by itself. Awake registers the manager through ((Component)this).gameObject and fills pedestrians with a double cast, first to System.Array and then to UnityScript.Lang.Array. SpawnPedestrian tests (bool)sp. FindSpawnPoints and the despawn loops reach the camera through ((Component)Camera.main).transform, collider properties through (Component)collider, push with (object) casts, remove entries through ((System.Collections.CollectionBase)pedestrians).RemoveAt, and compare pedestrians with both sides cast to UnityEngine.Object. None of these change what gets called, but they hide the logic, such as the 80..200 distance band and the frustum-plus-raycast occlusion test.

The fix is to drop each redundant cast and leave every call, condition and constant as it is. I am not restructuring anything, not moving to generic GetComponent<T>() or replacing UnityScript.Lang.Array with a List. Those would be reasonable later, but they touch types other scripts probably depend on, and the point here is a change that is clearly behaviour-neutral. I also keep the (UnityEngine.Object)pedestrians[num] casts passed to Destroy and the (GameObject) casts when reading from the array, because the array holds object values and those casts are required.

The casts I remove need checking for what they could be hiding. (bool)sp becomes !sp, which still uses UnityEngine.Object's implicit bool conversion, so a destroyed GameObject still counts as false. In the removal loop, p == gameObject compares two GameObjects, so C# still picks Unity's overloaded equality operator and destroyed-object semantics are kept. The same reasoning holds for activeObjective != null and array[num] != null in the mission and level scripts, as long as those field types derive from UnityEngine.Object. I should confirm that, because if the static type were a plain interface or object, the comparison would fall back to reference equality. For the pedestrians array, dropping the System.Array step works only if UnityScript.Lang.Array's conversion operator accepts System.Array, since the built-in GameObject[] to System.Array conversion can then feed it. I will confirm that it compiles. RemoveAt is called directly on the array, which works only if it is public on the class or a base. It probably is, given that the old code could reach it through CollectionBase.

Push(gameObject) without the (object) cast should bind to the same overload, since GameObject converts to object implicitly. I should make sure Push has no more specific overload that would now be chosen. I also leave the typeof(GlobalVariables) != null guard in Awake alone. It is always true, but removing it is a separate decision.

The same cleanup applies to the related scripts: VehicleManager mirrors PedestrianManager almost line for line, and MissionController, LevelController and Buoy carry the same Component, System.Array, bool and UnityEngine.Object casts. I will sweep the remaining scripts for the same patterns so the codebase ends up consistent, without touching the comments or the logic around them.

Since nothing should change, the tests should pin down behaviour on both sides of the edit. Spawn points at distances just inside and exactly at minPlayerDistance and maxPlayerDistance are kept or rejected the same way. Points inside the camera frustum are used only when the raycast stops short of them. Pedestrians beyond despawnDistance are destroyed and removed from the list, while one exactly at that distance stays. Removing a specific pedestrian removes only the matching entry. SpawnPedestrian returns early for a null or destroyed spawn point and when prefabs is empty. The scene must still compile and pre-placed "Pedestrian" and "AI" objects must still be loaded into their lists.